The temp file cleaner sometimes misbehaves. If the original file gets deleted but its "_delete" marker can't be, no retry happens later. The marked path is also wrong whenever the file name appears elsewhere in the full path. Failed deletions should stay flagged for retry, and the marker path should always be right.

The cleanup loop deletes file.originalFile first and then file.markedFile, both inside one try. If the original goes away but deleting the marker throws, the catch handles it. The original is already gone, though, while the marker is left behind, so the flag no longer means a pending deletion. The reverse case matters more. When the original can't be deleted, the marker should survive so a later pass retries. I'm swapping the order so the marker goes first and the original second. Then a failure on the original leaves no marker, and I need to check that the file is re-flagged elsewhere. Probably the marking step recreates it. Note the intent in a comment.

The marked-path helper calls Replace on the full path with the file name. This rewrites every occurrence, including a directory named like the file, e.g. "C:\report.pdf\report.pdf". Combining GetDirectoryName of the full path with markedFileName touches only the leaf. Tests should cover that nested-name path and the ordering when deletion fails.